The host's text dump of the current screen leaves out two things that tests and scripted runs need to check. It does not report where a slider is set, so a volume or speed slider's position can't be checked. In the game scene, it does not say how the camera is zoomed or where it points. Both should appear in the dump, in a stable format that does not depend on the machine's locale.

The dump goes through each visible object. For each one it prints the label with the text of a UI Text or a TextMesh if that text is non-empty. Then it prints a line listing interactable buttons, and in the "game" scene it prints the map grid from Map.map. A Slider has no text component of its own, so nothing about it reaches the output. The camera state is also missing, and that is what I need to check zoom and framing, especially now that the editor grid height and the on-screen pad layout are changing.

For sliders I'll add a third case next to the Text and TextMesh checks, printing "label: value". The value has two decimals and is formatted with CultureInfo.InvariantCulture, so a comma-decimal locale can't break string comparisons. The camera line goes after the buttons line and before the map. It only appears when the scene is "game" and Camera.main is non-null, so a scene without a tagged main camera doesn't throw. It prints orthographicSize and the x and y position, with invariant formatting. A test should pin down the exact "camera: size … at (…, …)" line for a known map, and a slider's printed value after a set command.